The server code still uses lambdas, object initializers and similar newer language forms, including in AddConfidence. The aim is to keep all non-test source to the simpler subset the rest of the code is moving to, so it builds the same way everywhere, with no change in how confidence votes are counted.

Today AddConfidence looks up the Value for V with Values.Find and a lambda. It then records a pending vote by adding a Vote built with an object initializer to X.Waiting. Both forms sit outside the plain subset I am moving the code base to. Other files are getting the same treatment, with lambdas turned into foreach loops and object initializers and ?? turned into explicit statements. So here I use a foreach over Values and build the Vote with separate assignments to R, L and Optional. I prefer that to adding a helper or a dictionary keyed on V, because it keeps the structure and behaviour as they are.

One difference needs checking. Find returns the first match, while my loop has no break and keeps the last one. That only matters if Values could hold two entries with the same V. A new Value is added only when none is found, so each V should be unique and the result is the same. The Unchecked counters and the early return for confirmed values stay as they are. The existing tests that go through confidence counting should still pass without edits, and no new test is needed.